In the SQLite data-access classes, passing both sort and group conditions to a query builder produces SQL with ORDER BY ahead of GROUP BY, which SQLite rejects. Callers cannot combine grouping and sorting. Every builder should emit WHERE, GROUP BY, ORDER BY in valid order.

In this builder, after the FROM clause I call Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, and finally append " ;". Each helper writes its clause onto the StringBuilder, so the text order follows the call order. With non-empty aSorts and aGroups the result puts ORDER BY before GROUP BY. The comment here already admits that SQLite rejects this and says the two must not both be passed. That pushes a hidden constraint onto callers. Swapping the two calls fixes the order at the source. It is better than teaching the helpers to reorder text or guarding against the combination. When either list is empty, the output should stay as before.

The same Sort-then-Group sequence repeats across many sibling DAL classes. These include the joined and subquery builders and the one that appends a trailing LIMIT. I want them all swapped in the same way, with their comments corrected to describe the new order. A test should build a query with both a group and a sort and assert that GROUP BY comes before ORDER BY and that SQLite accepts it. It should also check that queries with only one of the two still produce the same text as before.